Changing the USB policy reports success and writes a "PolicyChanged" audit entry even when the policy file cannot be written. Callers and auditors are told a policy is stored when it is not. A failed save should surface as a failure, with no audit entry.

Right now UsbPolicyStore.Set normalizes the policy. It creates the directory and writes the JSON file inside the lock. All but the normalizing is wrapped in a catch that swallows every exception, and then it returns the normalized value no matter what happened. The handler trusts that return value. It appends a PolicyChanged audit record and returns SetUsbPolicyResponse with true. So a disk or permission failure looks exactly like a successful save. Its own comments admit this.

I could have Set return a success flag and let the handler branch on it. Letting the exception propagate is simpler, and the caller cannot ignore it. I drop the try/catch and keep the lock and the directory creation. In the handler, Set throws before the audit call, so nothing is audited or reported as stored. I only need to update the comments there. Directory creation failures now propagate too. Whatever sits above the handler probably needs a look to make sure it turns the exception into a sensible error.

A test should make the write fail, for example with an unwritable path. It should check that the handler throws and that no audit record is appended.